The Blu-ray disc module writes its own copies of format numbers that the project already defines centrally: the cluster payload size, sector size, sectors per cluster, channel bits per cluster, channel bit length, nominal track pitch, sectors per layer, and the scrambled byte values for the 3T and 6T run symbols. If the shared definitions are ever corrected, the encode input check and the exported synthesis metadata will quietly disagree with the rest of the code. The module should take these values from the shared definitions. Its behaviour and JSON output must stay exactly as they are today.

Two paths in this module repeat Blu-ray format numbers as bare literals. The bd-encode path allocates its payload as a 65536-byte array and checks the input file length against that array. The metadata export builds a JSON object with literal values: userSectorBytes 2048, encodingClusterSectors 32, channelBitsPerCluster 962136, channelBitLengthNanometers 74.5, nominalTrackPitchMicrometers 0.32. It also computes the layer boundaries as `layer * 12219392`, and writes the 3T/6T symbol bytes as hard-coded 0xAA and 0x44. The same quantities already exist in `BluRayDiscParameters` and `BluRayRunLengthMapping`. Keeping a second copy here is the problem: one side can change and the other will not.

My plan is to replace each literal with the matching shared member: `PayloadBytesPerCluster`, `BytesPerSector`, `SectorsPerCluster`, `ChannelBitsPerRecordingUnit`, `ChannelBitLengthNm`, `NominalTrackPitchMicrometers`, `SectorsPerLayer`, `ThreeTByte` and `SixTByte`. The inversion logic stays as it is: when `invert` is set, the 3T symbol reports the 6T byte and the reverse. I considered adding local constants in this module instead. That would only move the duplication, not remove it.

Before I swap anything, I need to confirm each shared member holds the same value as the literal it replaces. This matters most for `ChannelBitsPerRecordingUnit`, because its name differs from the JSON key it feeds. Types matter too. If `ChannelBitLengthNm` or the track pitch is a float or a decimal rather than a double, the serialized number could change from 74.5 or 0.32. If `SectorsPerLayer` is unsigned or wider than int, `layer * SectorsPerLayer` changes type before the `(uint)` cast. That is probably harmless at these sizes, but I still need to check it. The symbol bytes go through `X2` formatting inside the interpolation, so they give the same two hex digits whether the constants are byte or int. The ternary needs both branches to convert to a common type, which holds for any pair of byte or int constants.

Some literals stay. The PSN range check against 0x0010_0000 and 0x00CA_73E0 and the `% 32` alignment test are not part of this swap. The error message still spells out "exactly 65536 bytes (32 user sectors)" as text, so if the payload constant ever changed, that wording would have to be updated separately.

Tests should check that the exported JSON is byte-for-byte unchanged for both `invert` values: the symbol bytes, every numeric field, and the `layerBoundaryPhysicalSectors` array on a multi-layer disc. They should also check that bd-encode still accepts a file of exactly the cluster payload size and rejects files one byte shorter or longer with the same message.